Some local variable names in the helpers and view models do not match what they hold. A licence-type lookup uses a name that refers to a subscriptions table, and some names are cryptic abbreviations. Readers are misled. The names should describe their content, with no change in behaviour.

In this converter, the code asks ControlValuesHelper for the "LicenceType" node items through NodeItemsIntValueGet. It then calls Find for the entry whose Value equals the incoming string and returns that entry's Key. The local holding the match is called oSubscriptionsTableElement. That name looks left over from another lookup, and it suggests the code reads a subscriptions table when it reads licence types. I rename it to oLicenceTypeElement. Renaming is enough. I am not restructuring the lookup. The logic, including the catch path described as returning null, stays untouched.

The same cleanup covers related names elsewhere. The attached properties that hold ints become m_nWidthMMProperty and m_nHeightMMProperty, so the prefix matches the registered "m_nWidthMM" and "m_nHeightMM" names. In the print view model, oVR and oVRprint become oValidationResult and oPrintDialogResult, and every use of them is updated. The public static property fields are renamed, so any XAML or other code that refers to the old field names probably needs a look. A test should confirm that the converter still returns the same key for a known licence type.